Across the redline, sketching and overlay code, many short getters assign a value to a throwaway local and then return it on the next line. This adds noise and makes simple accessors harder to read. The accessors should return their values directly, with behavior unchanged.

In this file, three methods follow the same pattern. The method building a PointUV relative to the world origin's screen position computes `current` and returns it. The note position getter builds `finalPt` from the anchor's screen point plus the rounded text offset and returns it. `getText` stores `textObject.getString()` in `value` and returns it. None of these locals is read again, reassigned or inspected, so each one only adds a line and a name.

I am folding each expression into its return statement. The arithmetic, the `doubleToInt` rounding and the v-flip stay exactly as they are. I keep the comment about screen y growing downward, because it still explains the subtraction order. I am making the same cleanup in the related UI and sketch classes so the style stays consistent. There is no semantic change: evaluation order and the values returned are identical. That means no new test is needed, and the existing tests for redline text positions and getters just have to keep passing.